The save-then-load diagram test tries to check too much at once. It compares every node and connector, a diagram property and the filename. It also has to stop the document so the automatic layout doesn't move nodes before the save. That makes it long and fragile, and it mixes the round-trip check with the thing we care about most here. After loading a saved diagram, any node added next must get an ID that doesn't clash with a loaded one. I want a short, focused test for that alone.

Today the test builds a small model: two nodes, an inheritance relationship, one pinned node at given coordinates and a description-visibility property. It then stops the document, takes its CurrentState and saves. It loads into a second, fresh document and asserts that the ordered nodes, the connectors, the property and the Filename all match. Only at the very end does it check that a newly added node's ID is not among the saved NodeIds. Comparing whole node records means positions and pin state must survive untouched. That is why the StopAsync call and its comment exist: the running layout would otherwise move nodes between setup and save. That coupling to layout timing is what I want to get rid of.

I'll keep only the ID-continuity part. I'll add a single node to the first diagram, remember its ID, save, load into a new document, add a node there and assert the new ID differs from the saved one. Since both documents start the same way, the second one's first node would probably get the same ID as the saved node if loading didn't advance the ID source. So one saved node is enough to catch the regression. With a single saved node, a plain NotEqual says the same as the DoesNotContain check did over all saved IDs. No stop is needed, because node positions no longer matter.

The rename should describe only what the test now checks. System.Linq is no longer needed once the OrderBy comparisons go. The full round-trip check of nodes, connectors, properties and the filename is left without a test here, so that probably needs a look to see whether it should be covered somewhere else.